The crash-handling test resets the game's crash flag through reflection, looking the private field up by the name "m_bCrashOccuried". The field name is being corrected in the game class, so the test's lookup must follow. Otherwise the test fails during cleanup and leaves the crash state set for later tests.

At the end of the throwing-screen test, the cleanup removes the screen from the fixture's ScreenManager. It then clears CherryPokePrison's private crash flag by calling GetField with NonPublic | Instance and SetValue on m_pGameFixture.Game. That lookup uses the misspelled string "m_bCrashOccuried". If the field in the game class is renamed to the correct spelling, m_bCrashOccurred, GetField probably returns null. The SetValue call then throws a NullReferenceException, which fails the test in its cleanup step and leaves the flag set on the shared fixture game for whatever runs next.

Because the name is a string passed to reflection, the compiler cannot catch the mismatch, so I have to fix the string by hand. I still need to check that the game class's field actually carries the new spelling and that no other reflection string refers to the old name. No new assertion is needed. The fix works if the cleanup no longer throws and later tests start with the flag cleared.